Role management and list mapping in the SharePoint Online handler have several faults. Adding users or a group to a role swallows any failure after logging it, so callers believe the assignment worked when it did not. Removing a user or group from one role does not cleanly take away just that role from the principal. When a list is read, ForceCheckout and minor-version settings are never taken from SharePoint, and the list Url is built from the root folder's GUID, so it never points at the list. Add failures should reach callers, removals should drop only the named role, and list metadata should be correct.

The add methods for roles catch every exception, write it to MANAGERLOG and return. The user-collection add and AddGroupToRole both do this, so a caller that grants permissions has no sign that the grant failed. I want both to keep the log line and then rethrow with a bare throw, so the stack trace is kept. The remove methods stay log-only for now, and I'll update the comment above the first catch to say exactly that.

The remove methods are plainly wrong. For each principal they call RoleAssignments.Add with a binding collection holding the role, then DeleteObject on the result. That creates an assignment and then deletes a whole role assignment object, which is not the same as taking one role away. A principal holding several roles could probably lose all of them. The direct approach is to get the principal's existing assignment with GetByPrincipal, remove the role from its RoleDefinitionBindings and call Update. Only that one binding changes, and the batched ExecuteQueryWithIncrementalRetry still runs once after the loop. In the group removal, the binding collection is still built but no longer used, so I can remove it or leave it. One edge case: if the principal has no assignment on the web, GetByPrincipal fails when the query runs, and the catch only logs it. That fits how remove already behaves. I should also check what SharePoint does when removing the last binding leaves an assignment with no roles.

In the list mapping, ForceCheckout and EnableMinorVersion are assigned from the target object to itself, so they never carry the server values. They should come from oList.ForceCheckout and oList.EnableMinorVersions. Note that the client property name is plural. The root folder name is built from RootFolder.UniqueId, a GUID, which Uri.TryCreate appends as a relative segment, so the Url is wrong. Using RootFolder.ServerRelativeUrl fixes this. Because that value starts with a slash, combining it with the ParentSiteUrl base keeps only the host and gives the real list address. If TryCreate still fails, Url stays unset and only a log line is written, as before. I'll update that comment as well.

The CSOM object must have these properties loaded before they are read. I need to check the Load or Include calls that fetch oList, and make sure RootFolder.ServerRelativeUrl, ForceCheckout and EnableMinorVersions are requested. Otherwise the client throws a property-not-initialized error. Callers of the add methods that relied on failures being swallowed will now see exceptions, so their call sites need a look.

Tests should cover four things:
- A failure during either add method reaches the caller.
- Removing one role from a principal that holds two leaves the other role in place.
- A mapped list carries the server's ForceCheckout and minor-version flags.
- The list Url equals the site host joined with the root folder's server-relative URL.